In the tap handler of the GMB page, the two tags taken from the tapped item's parameter sit in variables called releableA and releableB. These names do not say which one holds the district and which one holds the route. I want descriptive names so the code reads clearly, and the behaviour must stay exactly the same.

The handler casts the tapped event's Parameter to a RelableBase array. It reads element 0's Tag and element 1's Tag, both as GmbDistrictTag, and throws NullReferenceException if either is null. The first one's Tag.EngName goes to ViewModel.Views2Proc, and the second one's Tag goes to Views3Proc after SetViewHeight. The comment above already says the second element carries the route. The names releableA and releableB hide both roles and echo the oddly named releable array. I'll call them districtTag and routeTag, based on what each is used for.

This is only a rename inside one local scope. The casts, the null throws, the ordering of the awaited calls and the catch that resets IsRunning all stay as they are. The neighbouring PageGmb files are getting the same kind of cleanup, for example x becoming routeDirection and bus becoming searchRouteOrStop, so this keeps the code consistent. Nothing outside this lambda refers to these locals. A test only needs to confirm that a tap still loads the district list and then the route, and that a bad parameter still clears IsRunning.